The menu tests pick a level by reaching into the map controller's per-world button lists and calling register on them directly, and the play helper taps an unqualified map button. Tests should instead press the exact button for a given world and level, the way a player would.

Right now the hero test looks up SelectMapController through Program.Find, casts it, and calls register() on listMapSnow[1] and listMapZombie[0] itself. That skips the tap path the rest of the test uses. World.Play taps a bare "MapUI.register", but there is one MapUI per level in each world, so that name does not say which button is meant. It probably resolves to whichever instance is found first. I want every selection to go through Tap with an address naming the world and the button number. Play can build that address from the level: snow up to 30, zombie up to 90, ufo above, and (level - 1) % 30 + 1 as the button. The harness that resolves Tap names probably has to accept this qualified form, and that still needs a look.

While I'm in the test, I also try a second locked level: zombie button 2 with onSelected 62. After both locked selections the test still checks that readyPlay does not open and that LEVEL is not saved. Then zombie button 1 with onSelected 61 must open readyPlay and store MAP as 3.